Deleting a shipment in the shipments form does not reliably put stock back. When the user confirms the delete, the per-lot accumulated stock and the partial-delivery log should be restored for each row in the grid. Instead the code reads the wrong cells. The product, lot and warehouse used to find the current stock differ from the ones used to write it back. The returned quantity and the partial-delivery id come from inconsistent places. The result is corrupted inventory or silently missed updates. Each row's own product, lot, warehouse, quantity, shipment type and partial id should drive both lookups and updates.

The delete handler in FrmEmb01 asks for confirmation and then loops over every row of dgvEmbarques. For each row it reads the current Cunidades from acumuladolotestk and adds the row's quantity. It writes the sum back and, when the shipment type is non-zero, also adds the quantity back to Cantidadr in log_entregas_parciales. Every cell is addressed by a hard-coded position, and the positions do not agree with each other. The lookup filters on cells 3, 10 and 12, while the UPDATE filters on cells 5, 8 and 14. The added quantity comes from cell 13 for stock but from cell 8 for the partial log. The partial log reads Cantidadr using cell 0 but writes it using cell 1.

So the code reads one product/lot/warehouse and writes another. Or it targets rows that do not exist, and the update does nothing. This probably happened because columns in the grid were added or reordered over time, and only some of the indices were adjusted. Renumbering the indices again would fix today's layout, but it would break the next time the grid's query or column order changes. That is the same failure mode that caused this.

I'll address the cells by column name instead: cidproducto, lote and cidalmacen for the stock key, ccantidad for the quantity, TipoEmb for the shipment type, and cidPartida for the partial-delivery id. The same names then serve both the read and the write of each table, so they cannot drift apart. This only works if the grid's columns actually carry these names. I still need to check where dgvEmbarques is filled or configured to confirm the exact names. Named lookup fails at runtime on a missing column rather than quietly using the wrong one. I also want to confirm that ccantidad really is the shipped quantity, and that cidPartida really is the ident key of log_entregas_parciales, since the code used two different cells for that id.

Edge cases stay as they are. When the stock lookup comes back without a usable value, Canti falls back to 0.0, so the update writes just the returned quantity. The TipoEmb check still compares against 0, so a null or empty value in that cell deserves a look. CDbl on ccantidad will throw if the cell is empty, as CDbl on cell 13 did before. Other handlers in this form probably use positional indices against the same grid as well. They should be reviewed for the same mismatch, though I am leaving them alone here.

A test should delete a shipment whose rows span different products, lots and warehouses, some with TipoEmb zero and some not. It should then verify two things. Each acumuladolotestk row matching a grid row's product, lot and warehouse increases by exactly that row's ccantidad, and no other stock rows change. For non-zero TipoEmb rows, the log_entregas_parciales row whose ident equals cidPartida increases by ccantidad, while zero-type rows leave the log untouched. Reordering the grid's columns should not change the outcome.